The tree-view code for IFC entities builds child nodes through many differently named helpers, such as appendBaseClassIfc, append, addChild, CreateSubNode and addItem. Each class has to match whichever helper it happens to use. This makes RequestNodes overrides hard to read and easy to get wrong. The helpers should be replaced by one uniform way to add a single child node, and another for a list of nodes.

In this file, IfcManifoldSolidBrep.RequestNodes and the mapping class further down (the one with MappingSource and MappingTarget) call appendBaseClassIfc to hang a single referenced entity under the tree node. The sibling classes do the same job through other names: append, addChild, CreateSubNode, addItem, addIfcEntityNode, createTreeNode, and even direct TreeNodeIfc construction. I am settling on addNode for a single entity, with the entity, a label and the parent node. Lists go through addNodes. The change here is therefore just a rename of the call site. The arguments stay the same, including the "Outer", "MappingSource" and "MappingTarget" labels.

I have to confirm that addNode's parameter type accepts IfcClosedShell and whatever types MappingSource and MappingTarget have. I also need to confirm that it still skips null references the way the old helper probably did. The old helpers should only be deleted once no caller remains, including in files I have not touched yet. A test should check that expanding each node still produces the same labelled children, and that a null property adds no child.